The method that turns a line-of-sight arc radius into pixels uses names that mislead readers. The distance between the two bounding-box corners is called dLat, as if it were a latitude difference, and the corners are just A and B. Clearer names are wanted, with no change in behaviour.

The method asks `data.GetCorners` to fill a bounding-box list. It builds two `LatitudeLongitude` points from entries 1/0 and 3/2, and takes the metric `DistanceTo` between them. It then divides `radius * maxDistInPixels` by that distance. The value is the diagonal ground distance across the box, not a change in latitude, so `dLat` invites someone to "fix" it into a real latitude delta. That would quietly change the pixel radius. `A` and `B` say nothing about which corners they are.

I am renaming only: `upperRight`, `lowerLeft` and `diagonalDistance`. I am not rewriting the calculation, because the current results are presumably what the arc rendering expects. The nearby comment speaks of left/top and right/bottom, so I still need to check `GetCorners`' ordering to confirm the corner names are accurate. All uses are local, so nothing else has to change. A test, if any, should pin that the returned pixel value is identical before and after for a fixed bounding box and radius.